Several comments across the inventory, shop and pawn code read like a repair log ("mended: …", "was shown but never filled", "the stats were looped over but never written"). They describe how the code used to misbehave rather than what it does now, and that history misleads whoever reads it later. A few statements are also crammed onto one line after an `if`, which makes them easy to misread. The comments should state what the code does today, and each guarded statement should sit on its own line inside braces. Game behaviour must not change at all.

In this file, `TransactOrWeigh` and `TransactSlide` each carry a comment that tells the story of a past bug: shop trades going through before confirmation, and a whole stack staying equipped. The stat-popup line in the `Type` switch carries a trailing note about a list that was never filled. `TransactOrWeigh` also returns `_from.owner.Transact(...)` on the same line as its `if`, and `TransactSlide` sets `droppedSiS.slot = _receiverUs.uiSlotIdx` on the same line as a long condition. The code itself is correct. The problem is that the comments describe defects that no longer exist, and the compact layout hides the control flow.

I am rewriting each comment as a plain statement of current behaviour. A shop trade is only weighed here, as a move of the dragged item, and its Yes makes it. A whole stack traded away leaves its equip slot, as a single thing does in `TransactNoSlide`. The trailing note on `SetSubPopup_stat` goes. I am putting the guarded statements in braces on separate lines. Deleting the comments outright would be the easier route, but the weigh-versus-transact split and the slot removal are not obvious from the code, so a present-tense explanation is worth keeping. The same treatment applies to the sibling files: `UiSlotItemDetail`, `PawnHuman`, `PawnHumanAi`, `UiInventoryManager`, `UiGamble`, `ZoneBuff` and `WeaponBase`. Where a history note carries useful information, such as the swimmer's controls or the new ammo stack getting its prefab and owner, I restate it as current behaviour.

The main risk is changing semantics while adding braces. In `TransactOrWeigh` the non-shop path must still return early, and the shop path must still build the weighed `TransactionInfo` with `isExceedMassCapa`. In `TransactSlide` the slot must be reassigned only when `TryRemoveSiFromSlotByUiPlayer` succeeds. A regression check should confirm four things: a player-to-player move still transacts immediately, a move involving `ShopInGameUnlimited` is only weighed until Yes, a whole stack dragged away from an equip slot ends up in the receiving slot index, and the journal popup still fills the stat list.